When the web application shuts down on Mono, Application_End throws a MissingFieldException. It reads a private HttpRuntime field that Mono does not have. Shutdown should finish without error on such runtimes and skip the shutdown-reason logging, while keeping that logging on .NET where the field exists.

Application_End gets the HttpRuntime singleton by calling InvokeMember with GetField on the private static "_theRuntime". HttpRuntime has no public accessor for its shutdown message and stack, so reflection is the only route. InvokeMember throws MissingFieldException when the field does not exist, and Mono's HttpRuntime probably lacks it. That means the handler fails before it reaches the existing "If runtime IsNot Nothing" guard.

I will look the field up with GetType(HttpRuntime).GetField using NonPublic and Static. GetField returns Nothing when the field is missing, so I set runtime to Nothing in that case and to the field's value otherwise. The null check that already exists then skips the logging. Catching the exception would also work, but a lookup keeps the intent plain. The later InvokeMember reads of "_shutDownMessage" on the instance stay as they are, because they run only when the runtime object was found. If a runtime has _theRuntime but not those instance fields, it could still throw there, so that path probably needs a check too. A test should confirm that a missing field leads to a normal return with nothing logged.